Drawing walls in the level editor does not work. Picking a wall in the palette and dragging in the wall construct mode ends in "not implemented" errors, because choosing the wall sample and hiding the gizmo both throw. The editor should let the user press, drag and release to place a straight wall built from the chosen sample. The wall runs horizontally or vertically, following whichever direction the drag moved more, and a preview shows it while the mouse is dragged. Without this, levels with walls cannot be built in the workshop.

At the moment WallConstructorController is a placeholder. Both SetWallSample and HideGizmo throw NotImplementedException, so selecting a wall in the palette, or any path that hides the construct gizmo, fails. The input controller's wall construct mode needs three things: a start on mouse press, an update while the mouse is dragged, and a finish on release that returns the spawned edit items. The floor constructor is getting the same press, drag and release shape, and I want the wall controller to match it so the input controller can drive both the same way.

State lives in static fields: the chosen sample, the start point, and a lazily loaded tk2dSlicedSprite taken from the Workshop/WSConstructGizmo prefab through GOManager.LoadFromResources. StartDrawing records the point and calls UpdateDrawing, so the preview appears as soon as the mouse goes down. HideGizmo just deactivates the gizmo if one has been loaded. That matters because it can probably be called before any drawing has happened.

All the geometry goes in one helper that returns a WallItemData. If the drag's absolute x is at least its absolute y, the wall is horizontal: Right or Left depending on the sign of x, length equal to the drag but never shorter than the sample's x, thickness equal to the sample's y, and positioned at the smaller x on the start point's y. Otherwise it is vertical in the same way, with Up or Down. So a zero drag counts as horizontal, Right, at the sample's own size. FlipX and FlipY come from the sample. I use this helper for both the gizmo and the placed wall so the preview and the result cannot drift apart. I also snap to one axis instead of following the diagonal rectangle the way the floor does, because a wall is meant to be a straight strip.

To place the wall I reuse the sample's existing SpawnItem(false). I do not build new spawning code. Before the call I swap the sample's WallComp.WallData for the computed data, and afterwards I put the original back so the palette item is not changed. The restore is not protected by try/finally, so if spawning throws, the sample keeps the drawn data. I should check whether SpawnItem copies WallData or keeps a reference to it. If it keeps the reference, restoring would change the placed wall. FinishDrawing also assumes a sample has been set. I still need to confirm that the input controller only enters wall mode after SetWallSample.

Tests should cover a few things. A rightward drag and a leftward drag of the same length should give the same Dimmensions, with Position.x at the smaller x of each. A mostly vertical drag should keep the sample's x as the thickness. A drag shorter than the sample should be clamped to the sample's length. A tie should resolve to horizontal. The sample's WallData should be unchanged after FinishDrawing, and calling HideGizmo before any drawing should do nothing.